The MultiProgressControl in the threading UI code is hard to read and maintain. The private fields that back its three public events are named with single letters (c, d, f), so it is unclear which event each one serves. Several local variables carry names left over from a URL-acquisition use case (currUrlAcq, urlAcquisition, cpw) even though the control runs any IProgressWorker. A warning path stores its text in a variable called errorMessage. I want clear, accurate names throughout, with no change in behaviour, so future readers can follow the event and task flow without guessing.

The control keeps three delegate fields, c, d and f, of types TasksCompletedEventHandler, TaskCompletedEventHandler and ProgressChangedEventHandler. Each is wrapped by a custom event accessor marked MethodImplOptions.Synchronized that adds or removes the subscriber. Each is then checked for null and invoked in OnTasksCompleted, OnTaskCompleted and OnProgressChanged. The letters say nothing about which event they back. A reader has to match the field's type against the accessor to find out, and it is easy to wire the wrong one when editing.

The locals have a different problem. KickOffTask calls the worker it pulls from Tasks currUrlAcq. The async completion callback calls the delegate's Target cpw and its position currUrlAcqIndex. CancelTask calls its worker urlAcquisition. None of this code knows about URLs; it deals only with IProgressWorker. The names are misleading, probably left over from an earlier, narrower use. PublishWarning builds a string it calls errorMessage and adds it to errorsListView with image index 1. The list view really is the errors list, but the message is a warning, so the local name is wrong.

I plan a pure rename. The fields become tasksCompletedHandler, taskCompletedHandler and progressChangedHandler, named after the event each backs. Every worker local becomes worker, the index becomes workerIndex, and the warning string becomes warningMessage. I'm leaving the public event names, method signatures, the errorsListView control and the task_ProgressChanged and task_CompleteCallback handlers alone. Renaming anything public or designer-bound would touch callers or generated code, and the goal here is readability inside this file. I also won't restructure the raise methods, for example by copying the delegate to a local before the null check, or change the synchronized accessors. That would change behaviour, and it deserves its own review.

Since these are private fields and locals, nothing outside the class can refer to them. Still, I need to catch every use inside the class: the add and remove accessors, the null checks and the invocations. If I miss one, the build fails, which at least is loud. One use of the old single-letter field somewhere else in the file would break the build. A reflection lookup by field name elsewhere in the project would be the only silent risk, and it still needs a look, though it seems unlikely. The existing comments in KickOffTask and the callback talk about "worker" already, so the new names line up with them. The comments stay true: a handler is added on every kick-off, Reset runs before Run, and IndexOf resolves by reference.

In the completion callback, the delegate is still cast back from iar.AsyncState, and its Target is still cast to IProgressWorker and looked up in Tasks. CompleteTask gets the same three arguments. CancelTask still sets TaskDetails[index].State to Cancelled before calling Cancel and EndTaskUI. Only identifiers change, so these orderings stay as they are.

A test should pin down that behaviour is unchanged. Subscribing to and unsubscribing from each of the three events should still fire or suppress the matching handler, with sender equal to the control and the expected args: EventArgs.Empty for tasks completed, a TaskCompletedEventArgs carrying the task and state, and the forwarded ProgressChangedEventArgs. A warning should still appear in errorsListView with the "description - message" text and image index 1. Cancelling a running task should still mark it Cancelled and call the worker's Cancel.